In the TDS tax helpers, several local variables and a parameter have names that say the wrong thing. In the surcharge marginal-relief blocks, `total_income` holds only the income above the 10000000 threshold. `surcharge_rate` holds a 30% amount, not a rate, and a comment has to say so. `CalculateCess` calls its input `pSurcharge` even though it applies a flat share to whatever amount it is given. `GetCapter6ALimit` returns a value named `l1`. I want these names to describe what they hold, so that readers of the tax logic stop being misled. The behaviour must not change.

The surcharge code handles year codes 201314 and later, plus the 201516 case and the default case. Each of these branches checks whether `pIncome` is above 10000000. Inside that check it declares three decimals: `total_income`, `surcharge_rate` and `marginal_relief`. `total_income` is set to `pIncome` minus 10000000, so it is really the excess over the threshold, not the total. `surcharge_rate` is that excess times 0.3m, which is an amount, not a rate. The earlier comment admits as much when it says "surcharge_rate holds that 30% amount, not a rate." `marginal_relief` is the excess minus that 30% amount, which is the 70% cap the comments describe. The names contradict the arithmetic, and a reader checking the relief calculation has to translate every name back into its meaning.

The cause is only naming. I'll call the first value `excess_income` and the second `excess_tax`, since the comment describes the 30% as "taken as the extra slab tax." `marginal_relief` stays as it is because it already fits. Once the variable is named correctly, the caveat sentence in the comment no longer has a purpose. I'll drop it and keep the rest of the explanation, which ends at "may take."

I'll rename the same three blocks identically rather than pulling them into a shared helper. A helper would remove the duplication, but it changes the structure of a tax routine. This task is about readability without any change in behaviour. Renaming in place keeps each case easy to compare with its own comment, with no change in the order of evaluation or in the rounding.

`CalculateCess` takes `pSurcharge`, but its doc comment describes a flat share of "the amount passed in." The example, 50000 gives 1500, reads as a base amount, not a surcharge. I'll rename the parameter to `pAmount`. It is positional in C#, so callers that pass arguments by position compile unchanged. Callers that use the named-argument form `pSurcharge:` would break. I still need to search the project for any such call. The 2% rate for 200607 and the 3% rate otherwise stay the same.

In `GetCapter6ALimit`, the local `l1` becomes `lLimit`, which follows the file's `l` prefix style seen in `lCess`. The logic is untouched: `pFinYear <= 201314` gives 100000, and anything else gives 150000. The method name's spelling is odd, but renaming a public method would affect callers, so I'll leave it alone.

Every renamed local is scoped to its own block, so nothing outside those blocks can refer to it. Tests only need to confirm that the output is the same. The surcharge examples in the comments make good checks. For 201314 or later with the "others" slab, income of 10100000 gives a capped surcharge of 70000. For 201516, income of 20000000 gives the full 699000. `CalculateCess` with 50000 in a non-200607 year should give 1500, and with 200607 it should give 2%. `GetCapter6ALimit` should return 100000 at 201314 and 150000 at 201415.